Several handler and event names in the file system UI form no longer match what they do. The load and closing handlers are named after a form called OutlookStyleUI. The scanning dialog's stop event is named for export. Forward and Close use generic designer names. Readers get misled, so these names should match the actual controls and the form.

Right now the form's Load and FormClosing handlers are named OutlookStyleUI_Load and OutlookStyleUI_FormClosing, even though the form is FileSystemUIComponent. Its Shown, SizeChanged and Resize handlers already follow the FileSystemUIComponent_ pattern. PartitionScanningProgressView exposes eExportStopBtnClicked, but we subscribe to it with m_objScanningProgress_eScanningStopBtnClicked when starting a partition scan, so the event name implies export. The Forward button's handler is still toolStripButton1_Click. The shared Close handler is f_ToolStrpMnuItm_Click.

I'm renaming each one to match its owner: FileSystemUIComponent_Load and _FormClosing, eScanningStopBtnClicked, toolStripBtnForward_Click, and f_ToolStrpMnuItmClose_Click. Behaviour stays identical. Every reference has to move with the declarations: the designer wiring, the keyboard-shortcut switch, the call made after a source opens, the Close subscriptions, the event raise inside the stop-button code, and the doc comment. These are private or internal names, so a successful build is the main check. A quick manual run should confirm that load, close, Forward, Close and scan-stop still fire.